In the measure add-up form, the bold 11pt Arial name labels at the top (the measure name and the stage name) are too short for their font, so Hebrew text gets clipped at the bottom. The full line of text should show in both labels. The same clipping fix is needed in other forms as well.

Both labelMeasureName and labe_CreateStage_Name in FormMeasureAddUp are bold 11pt Arial with GDI charset 177. They sit at y 76 with a fixed Size of 189 by 17. Seventeen pixels is not enough for a line of that font, so descenders and the lower part of the glyphs get cut, and probably more so at higher DPI. Turning on AutoSize is one option, but these labels are filled with names at runtime, and fixed widths keep the layout steady. So I am keeping the 189 width and location and only raising the height to 21, which gives one full line of 11pt bold. The same issue exists across the project: 9pt and 9.75pt labels at 13 or 15 pixels are going to 17, 18 or 20.

I should check that the taller labels do not overlap whatever sits just below y 76 on this form. A good check is to open the form with a long Hebrew name that has descenders and confirm nothing is cut at normal and scaled DPI.